The per-line fee variable in CancelFeeCalculator is named `this_`. That name says nothing about what it holds, and it looks too much like the `this` keyword. Give it a name that says it is the fee worked out for one line, so the max-over-lines logic is easy to follow. Behaviour must not change.

Inside the loop, CancelFeeCalculator works out one line's fee. If `percent` is above zero, it takes `total` times the percentage clamped to 0–100, divided by 100 and rounded away from zero. Otherwise it falls back to `amountOre ?? 0`. It then keeps the larger of `fee` and that value. The value sits in a local called `this_`. The name tells a reader nothing, and next to `this` it invites confusion. I'm renaming it to `lineFee`, which matches the comment about keeping only the strictest line's fee. I'm only renaming it rather than inlining the expression into `Math.Max`, because the rounding ternary is long enough that a named intermediate reads better. Probably the same tidy-up of unclear locals is going on in PrepaymentSettlement and TipSplit.

Only this one local changes. The comments, rounding, clamping and the final `Math.Clamp(fee, 0, Math.Max(0, total))` stay as they are, so there is no new edge case. Existing tests should pass untouched. They are still worth pinning down against the documented examples: 50% of 45000 gives 22500, 33% of 45001 gives 14850, the max across lines applies, and the fee is capped at total.